The plant test classes each repeat the same setup and teardown. They reset the plant database's loaded state by reflection, create a scratch temp folder, switch the working directory into it, point persistentDataPath at it, and afterwards restore the working directory and delete the folder. PlantsOnThePlanetTests carries its own copy of all of this. Plant-related tests should share one base that does this housekeeping, so that each test class stops reimplementing it and the copies cannot drift apart.

Right now PlantsOnThePlanetTests derives from SceneTest and manages its own isolation. The constructor clears PlanetStatus.PlantRoots and calls ReloadPlantDatabase, which uses reflection to set PlantDatabase's private static isLoaded back to false. Dispose restores the saved home directory, deletes temp if one was made, reloads the database again, and then does its class-specific cleanup: clearing PlantRoots, resetting NGUISpriteFadeOutWithPlanetHealth.ShowTutorial, and calling base.Dispose. The PlantMaker round-trip test builds a GUID-named folder under the system temp path, changes into it, and sets Application.persistentDataPath to a data subfolder. Other plant tests probably need the same steps, so the logic belongs in a shared PlantSceneTest base that derives from SceneTest. That base would reset the database on construction and on dispose, and offer an InTempFolder helper that does the temp-directory steps and records the folder for cleanup.

I am keeping the PlantRoots and ShowTutorial resets in this class because they belong to this fixture, not to every plant test. The ordering needs care. The base Dispose has to restore the working directory before it deletes the folder, because deleting the current directory can fail. The database reset should run after any test that loaded data from the temp folder, so stale plants don't leak into the next test. Other plant test classes that copy this pattern should move to the new base as well. The existing round-trip test already covers the helper well enough: it must still write to and read from the temp location, and the folder must be gone afterwards.